The platform checks in the menu and shortcut code read a property on `____x__xxxxxxx__xxxx_` whose name gives no hint of which operating system it tests. Code that picks the ⌘/⌥/⇧/⌃ glyphs, the separator and the shortcut column width, and that keeps a menu button pressed while its menu is open, is hard to read and easy to get backwards. The Windows and macOS checks should have plain names that say which system they test, everywhere they are used. What the program does on each platform must not change.

Right now this file asks `____x__xxxxxxx__xxxx_` about the platform through two properties with unclear names. One guards the menu-button path after `StopCapture()`. There, `MainMenu` builds the menu, the button's flag is set to true and a `Closed` handler is attached. The other drives the shortcut text. It decides whether `HasMenuCharacter` is used for the key part of a binding. It also chooses the static `CommandText`, `AltText`, `ShiftText`, `ControlText`, `SeparatorText` and `ShortcutColumnWidth`: Mac glyphs, an empty separator and width 110 on one side, decoded strings, "+" and width 170 on the other. The code works, but every reader has to work out which name means which system. The two names look alike, so they are easy to swap.

The fix is to give those two properties readable names, `IsWindows` and `IsMac`, and to use them at every call site. I could instead add readable aliases and leave the old members in place. That would mean two names for one fact, and a later edit might still pick the wrong one. A plain rename keeps one source of truth. Because these are static readonly initializers and simple conditions, the order in which they are evaluated does not change.

The rename reaches past this file. The declaration on `____x__xxxxxxx__xxxx_` has to change, along with every caller. Those callers include a dialog that sets `IsDefault` on Windows, or on Mac when the OS major version is at least 14. They also include command classes whose overrides return the Mac flag and whose `CanExecute` and `IsVisible` return false on Windows, plus the tab-strip and focus code in the main window. A separate `ApplicationInfo` class drives a similar shortcut menu, and its checks are being renamed to `IsWindows` and `IsMacOs`. Its Mac name differs from `IsMac`. I'll leave that as it is for now, though it may be worth lining up later. I still need a project-wide search to confirm that no reference to the old names survives anywhere, including reflection or string-based lookups if any exist.

Since behaviour must stay the same, the main check is that the build succeeds. Beyond that, a test should pin the outputs on each platform. On Mac, `CommandText` should be ⌘, `SeparatorText` should be empty and `ShortcutColumnWidth` should be 110. Elsewhere, the separator should be "+" and the width 170. On Windows only, the menu button's pressed flag should be set when the menu opens and cleared when it closes.